Every SmartIni instance reports the same FilePath, whichever configuration file was loaded last, because the path is shared across all instances. When several files are read in one process, each object should report the path of the file it was actually built from. Otherwise callers can be pointed at the wrong file.

SmartIni declares FilePath as a static property with a private setter. Each instance carries its own DatabaseType, Dbms, Host and the other parsed values, but the path lives in one shared slot. Building a second SmartIni therefore overwrites the path that the first one reports. The fix is to make FilePath an instance property so it sits alongside the other per-file values. Any code that currently reads SmartIni.FilePath through the type name will stop compiling, so I still need to search the project for those uses and give them an instance to read from. I also need to check that the constructor assigns the property on the instance.

For the test, the existing test already creates several SmartIni objects from different temporary files (SQL Server, Oracle, an invalid DBMS). I'll keep the Oracle file's path in a local variable. After the later instances are built, I'll assert that the Oracle instance still returns that path. With the old static property this fails, because the last file wins.